When a studio's Finish saves the model through ExportTPDxModel, it saves a copy of the model. In that copy the baseline VAV and PFP systems do not reliably come back as their own types with their members on the copy's plant. The copy should keep each baseline system's type, its members, and its cooling and heating circuits.

Today sysPFPVAV.Clone builds a fresh sysPFPVAV and copies description, multiplicity, name and so on into it, and sysVAV does the same. Baseline subclasses such as npoVAVPFP, npoVAVReheat, npoPackVAVPFP and npoPackVAVReheat inherit Clone, so a clone comes back as the base class. Their Zones setter sets members up on their cooling and heating circuits, so the clone needs those circuits assigned before the zones are copied across. Otherwise the members probably go missing or point at the old plant.

I'll split the copying into a protected CloneInto that takes an already-made system of the right type. Each subclass then overrides Clone, creates its own type, maps its circuits through grps (via SetCoolCirc and SetHeatCirc), and calls CloneInto. That is simpler than repeating the field copies in every subclass. In sysVAV's member loop the members must be typed as Object, because npoPackVAVReheat members are not sysVAVMember. npoHeating also has to keep its SystemType when cloned. The test should export a model with several baseline systems, reopen the file, and check each system's type, that each has two members, and that its circuits belong to the reopened plant.